When the email endpoint answers with a body where message.IsSuccess is false, the caller hears nothing: no success toast and no failure callback. This leaves the UI with no outcome. A rejected send should be reported to the caller the same way a failed request is.

The send method posts the serialized email and passes two callbacks. The response-body callback parses the body and checks message.IsSuccess. When it is true, it shows the "Email sent successfully" toast and invokes successHandler. When it is false, nothing runs at all, and the comment says so outright. The HttpResponseMessage callback covers only transport-level failures. So a server that answers normally but reports that it did not send the email leaves the caller waiting. The fix is an else branch that invokes failHandler, null-conditionally like successHandler, plus a corrected comment.

I am not adding a toast in the else branch. The HTTP failure callback is the place where failure messaging lives, and I am not sure what it shows. I am leaving the body parsing alone: a missing "message" key would still throw. A test should pin that an IsSuccess of false calls failHandler exactly once and does not call successHandler. It should also check that true still calls successHandler.